The ChargeAOE bonus on the hero's charge attack does not behave as an area effect. Today it only adds its value to the instant damage multiplier, so the charge just hits harder. The bonus should leave a lingering damage zone where the charge was released, one that keeps hurting enemies for a short time, so the upgrade delivers what its name promises.

Right now Charge loops over Game.GetAllActiveEnemies(true, true) and, for each enemy that InReach judges to be within reach, calls HitEnemy with 2f plus the ChargeAOE attribute value. So the AOE attribute only raises the one-shot multiplier. I'll reduce the direct hit to a flat 2f, which matches the doc comment's "double damage". Then, when the attribute is greater than zero, I'll spawn a zone object. I'm not keeping the attribute in the multiplier too, because that would count the bonus twice once the zone exists.

The zone is a ChargeAoEDamage loaded from Resources at "Prefabs/ChargeAoE". I place it at the hero's position raised by half of reach, scale it uniformly by reach so it roughly covers the charge's reach, and destroy it after a new two-second constant, kChargeZoneTime. That prefab and its damage-over-time component probably need checking: how it damages enemies, and whether its collider size suits a unit scale. If the resource path is wrong, Load returns null and Instantiate will throw. A test should cover three things: without the bonus, no zone spawns and the hit does exactly double damage; with the bonus, exactly one zone appears; and the zone is gone after the lifetime.